The system-settings list for a branch mixes settings from every software product. Branch overrides and company settings are returned whatever product (softid) they belong to. A softid-0 default can also be hidden by a row that exists only for a different product. Callers that work for one product need the list limited to that product's settings. A product's own override or specific value should win, and the softid-0 default should still fill any gaps. When no product is given, the list must be the same as it is now.

The query joins three parts with a UNION. The first part is branch overrides from sys_system_branch for @branch_no. The second part is company rows from sys_system, excluding ids '1006' and '1007'. Those company rows pass when their softid is not 0. A softid-0 row passes only if no softid-not-0 row has the same sys_id and no branch override exists for that id. None of this looks at the product. So a specific row for one product shows up for every caller. A branch override or a specific row for another product also suppresses the shared softid-0 default, and a caller for this product then gets the other product's value instead of the default.

I want an optional softid filter that leaves behaviour untouched when it is absent. I'll bind an Int32 @softid that is DBNull when no value is given, and guard each new condition with "@softid is null or ...". With a null softid, every new predicate is true and the query is the same as before. The method needs a nullable softid to read from. Whether the method signature already has one, and how callers pass it, still needs a look. I prefer this to building different SQL strings per case, because the query is already a single string with shared parameters.

The filter has to go in several places, not just the outer selects. The branch select keeps only rows for the requested softid. The company select keeps rows for that softid or softid 0. Inside the fallback subquery, both lists that block a softid-0 default must be limited to the same softid. Otherwise a row belonging to another product would still hide the default. This assumes sys_system_branch has a softid column, which I should confirm.

Edge cases follow from that. If softid 0 itself is passed, the "softid<>0 and softid=@softid" list is empty. Then only branch overrides with softid 0 hide the defaults. Plain UNION still deduplicates only rows identical in every column. Tests should pin down four things:
- A null softid gives the same result as the current query.
- A given softid excludes other products' company and branch rows.
- A product-specific row replaces the softid-0 default.
- Another product's specific row or branch override no longer removes that default.